With free build on, a piece is held up only when "no stability" is enabled. Someone who turns on "ignore height limit" and leaves stability on still sees walls that hang in the air, or sit above the height cap, lose support and fall. Ignoring the height limit on its own should keep such pieces standing. The free-build tests should cover this setting combination, not only the fixed one.

Today the FreeBuild test config is a fixed string. It has RespectVanillaBuildRules as its only placeholder and hardcodes NoStability = true and IgnoreHeightLimit = false. Checks therefore only ever exercises the case where stability is switched off outright. That leaves the support answer for the height-limit setting untested. It is probably also wrong in the support patch, which seems to look only at NoStability. I want ignoring the height limit to count as holding the piece up on its own, because a piece above the cap only makes sense if it isn't dropped for lacking support. The support-patch fix lives in another file and still needs a look.

In the test I will turn both flags into format arguments and give Checks optional noStability and ignoreHeightLimit parameters. The defaults are true and false, so the existing full-array assertion keeps its meaning. Then I add one assertion with vanilla rules off, noStability false and ignoreHeightLimit true, and check only the first element, the support check, which must be true. The fixture stays the unowned stone wall in mid-air inside another player's ward, so support cannot come from anything else.